The UI handler has some cruft that makes it harder to read and maintain. Toggling the front camera looks up its Camera component only to get back to the GameObject it already sits on, and does this several times. The eat-button handler has an if/else whose two branches log the same message. The level-completion code uses misspelled, inconsistently cased local names. I'd like this tidied up with no change to gameplay, camera switching, logging or level unlocking.

Both the startup code and SwitchCamera reach the front camera's GameObject through frontCamera.GetComponent<Camera>().gameObject. A component returned by GetComponent lives on the same GameObject as the thing it was fetched from, so this chain just returns frontCamera.gameObject after a needless lookup. I can read activeSelf and call SetActive on frontCamera.gameObject directly. One edge case: the old chain would throw a NullReferenceException if the object had no Camera component, while the direct form does not care. That only matters for a broken setup, and the field is clearly meant to be the camera, so I don't need to keep that failure.

EatButtonPressedUI stores the value and then logs "Button Pressing ..." plus the value in both branches of an if/else on EatButtonPressed. Since the branches are identical, one unconditional Debug.Log keeps the output exactly the same. I'm not removing the log, because someone may still depend on it while testing the button.

In GamecompleteDone the locals UnloackedLevels and selectedlevel get renamed to unlockedLevels and selectedLevel. The PlayerPrefs key strings "UnlockedLevels" and "SelectedLevel" stay as they are, because renaming them would orphan saved progress. The comparison keeps the strict form: when selectedLevel + 1 is greater than unlockedLevels, it stores selectedLevel + 1, so the count only ever goes up. Nothing outside this file should need changes, because only locals and expressions are touched.

A quick check should confirm that the front camera starts hidden and toggles on each SwitchCamera call. Finishing a level should still raise UnlockedLevels only when the selected level + 1 exceeds the stored value.